The local variables that hold an ILife lookup are named inconsistently in this class: a single letter "l" in the FightTarget setter and "lifeCols" in the collider scan. Both should get one clear name so the code reads uniformly, and behaviour must not change.

The FightTarget setter calls GetComponent<ILife>() on the incoming transform and keeps the result in "l". "l" is easy to misread as the digit 1 or as a capital I. If the result is non-null, the setter assigns the transform to m_Character.CombatControl.Target and stores the ILife in m_LifeTransform. The scan loop does the same lookup on hitColliders[i] but stores it in "lifeCols", which wrongly suggests a collection of colliders. It then checks Lived and IsEnemy before assigning FightTarget and m_Collider.

I'm renaming both to "life". It is short, says what the value holds, and is the same in both places. The two scopes are separate, so reusing the name causes no shadowing, though I still need to check that nothing else in the class already uses "life". This is a pure rename: the null checks, the Lived check, the assignments and their order stay the same. A test would only need to confirm that target selection and the CombatControl hand-off still behave as before.